Site grouped Data Array updates assign the wrong Derivation values. Mode 2 rows are supposed to take their Derivation from their mode 1 counterpart, but they often see that counterpart before its default has been set in the same pass. The bulk "Derivation = 7" rule also hits rows whose DirectionType is not '2', simply because their LookupQualifierID is empty. The SQL log also records a different "Derivation = 5" statement from the one actually run, which makes the log misleading. Derivations should come out correct, and the log should match what runs.

This routine sorts SiteGroupPropertyQualifierValuesObj by ModeID and then walks the rows, writing a default Derivation for each one. It then runs two bulk UPDATEs. The first sets Derivation '7'. The second runs after it and sets Derivation '5' for rows that have a Formula. Each statement is written to swSQL for logging and then run through CommitSQL.

The first problem is the sort direction. ModeID is compared as a string, and the order is Descending, so single-digit modes are visited as "3", "2", "1", "0". Mode 2 rows read the Derivation of their mode "1" counterpart, so every mode 2 row is handled before that counterpart has received its default in this pass. It reads a stale or empty value. Switching to Ascending visits "0", "1", "2", "3", so the mode 1 row is always settled first. I considered changing the mode 2 lookup so it computes the counterpart's default on the spot. That would duplicate the defaulting logic, so correcting the order is the smaller change. I am also updating the comment above the sort so it describes the new order. One edge case remains: because the sort is lexical, a two-digit mode such as "10" would sort between "1" and "2". That does not affect the 1-before-2 dependency, but it is worth keeping in mind.

The second problem is operator precedence in the '7' rule. The WHERE clause reads DirectionType = '2' and LookupQualifierID is NULL or LookupQualifierID = ''. AND binds tighter than OR, so any row with an empty-string LookupQualifierID gets '7' whatever its DirectionType. Bracketing the two LookupQualifierID tests makes the rule mean what its comment says: rows with DirectionType '2' and no lookup qualifier. The comment should say "without a lookup qualifier" too. I need to change both the logged string and addSQLcommand, because they are duplicated literals and must stay identical.

The third problem is in the '5' rule. The logged text says LookupQualifierID is not NULL, but the executed addSQLcommand1 says LookupQualifierID is NULL or LookupQualifierID = ''. The executed version fits the intent: formula rows without a lookup qualifier override the '7'. So the log line should be changed to match it, not the other way round. The comment there about ordering after the '7' rule stays as it is.

Tests should check three things. First, a mode 2 row picks up the default Derivation of its mode 1 counterpart within a single pass. Second, a row with DirectionType other than '2' and an empty LookupQualifierID keeps its per-row Derivation and does not become '7'. Third, a DirectionType '2' row with a NULL or empty qualifier and a non-empty Formula ends as '5'. A simple check that each logged statement equals the executed one would catch this kind of drift again.